Several of the game's enums give one value more than one name. eLevelPhase calls its shield phase Skud, Mission, Phase1 and GameLevelAppear. ePlayerState has Normal as an alias of Play. The combo state enum has Colling as an alias of Load. eFallObjectType has FallShot as an alias of Zolla. Different files use different names, so the same check looks like it tests different states, and readers have to look up the enum to learn that it doesn't. Each state should have one name, used the same way everywhere, and game behaviour must not change at all.

In this file the shield-phase checks use eLevelPhase.GameLevelAppear. One is the fire block at the top of the update, and the other is the rock collision test, which accepts GameLevelAppear or Attack. CollisionTestPlayer and PlayerDeathSetup guard every collision block with Player.State == ePlayerState.Normal. The combo handling tests comboState == eComboState.Colling when a zolla is hit. Each of these is an alias. GameLevelAppear equals Skud, Normal equals Play, and Colling equals Load. The code works, but a reader can't tell that the shield phase checked here is the same phase the draw code checks as Phase1 and the Skud-unlock code checks as Mission.

The cause is the alias entries in the enum declarations: several extra names for Skud, Normal for Play, Colling for Load, and FallShot for Zolla. The fix I want is to remove the aliases and keep one canonical name for each value. Skud names the shield phase. Play and Zolla are the names the enums already list first, and Load is the member that Colling points to. Because every alias has the same underlying value as its target, swapping names changes no comparison.

I could keep the aliases and mark them obsolete, or only normalise the call sites. Either way the duplicates stay in the enums and can come back. Deleting them makes any leftover alias a compile error, so the compiler finds every use for me, and that is what I want. I won't add new names or change the order of members. The canonical names are already the first or declared members, so their integer values stay the same.

Here that means GameLevelAppear becomes Skud in two places, Colling becomes Load in the combo branch, and every ePlayerState.Normal becomes Play. The Normal uses are in the direct-collision loop, the UFO enemy fire test, the boss block, the Attack detriti loop, the Core detriti loop, the FallObject loop, the mine-proximity check, the second boss check, and PlayerDeathSetup. Other files need the same treatment: the draw code uses Phase1 and the Skud-unlock update uses Mission, both for Skud, and the fall-object update uses FallShot for Zolla. The enum comments that say some names are the same state should be rewritten, because they will no longer be true.

Some things need a look. Anything that turns these enums to or from strings, such as Enum.Parse, ToString for debug output or saved data, would see different names. With aliases, ToString for a shared value was already ambiguous, and after this change it always gives the canonical name. Integer casts are unaffected. I also need to search the whole project, including any content or scripts outside the C# compile, for the old names. The compiler only catches uses in C# code.

The project building is most of the test, because any alias left behind fails to compile. Beyond that, a test should pin down that the canonical members keep their integer values. Skud, Play, Load and Zolla should each have the value their alias used to have. It should also check that Enum.GetNames no longer lists the removed names. In play, the shield phase should still allow firing and rock collisions, the player should still die only from the Play state, and a combo should still count only when the targeted mesh is hit while the combo is loading.